The batch-list and serial-list endpoints in this controller are hard to read because the local names mislead. The DistNumber filter value sits in a variable called itemCodeFilterValue, and lambdas and rows use names like btn, ss_, ss, max__Qty and max_Qty, which say nothing about what they hold. Anyone checking how remaining batch quantities are worked out has to decode the names first. I want these locals renamed so each name says what it holds. The endpoints' behaviour, including filtering, grouping, subtraction and the response shape, should stay exactly as it is.

In the batch endpoint, the code reads the "DistNumber" filter into itemCodeFilterValue. If the value is non-empty, it narrows lineFrom.SubLines to sublines whose DistNumber contains it, case-insensitively. It then maps each subline, called btn, to a SimpleBusinessItem called ss_ that carries DistNumber and Quantity, and groups these by DistNumber. For each group it builds a new item ss and sums the quantities into max__Qty. It copies that sum into max_Qty, subtracts whatever is already placed on the target line, and adds the row only when what remains is greater than zero. The serial endpoint applies the same filter value to SerialNumber and projects each remaining line, again called btn, into an ss row under the DistNumber name.

There is no functional defect here. The names are the problem. itemCodeFilterValue suggests an item-code filter when it holds the DistNumber filter. btn reads like a button. ss_ and ss are nearly identical but hold different things: one is a per-subline row and the other is the per-batch output row. max__Qty and max_Qty look like two values, but one is only a copy of the other, and neither is a maximum. It is the quantity left after placed quantity is taken off.

My plan is to rename in place and change no structure. distNumberFilterValue replaces itemCodeFilterValue in both methods. subLine and subLineRow name the projection in the batch method, and batchRow names the grouped output row. In the serial method, serialLine and serialRow replace btn and ss. I also collapse max__Qty and max_Qty into one remainingQty. The copy has no purpose because nothing reads the first variable after the assignment, so merging them changes no value. I could pull the repeated filter lookup into a helper shared by both methods, but that is more than a rename, and I want this kept mechanical. For the same reason I leave the GroupBy lambda parameter ss and the alreadySent lambda's ssbi alone, because they are short lambda scopes. A fuller cleanup could rename them as well.

Edge cases all stay as they are, because I touch no expressions beyond the identifiers. The filter still runs before grouping. An empty or missing filter still skips filtering. A batch whose placed quantity equals or exceeds its total is still left out, since the condition stays strictly greater than zero. The serial list still excludes serials already on lineTo and still exposes them under the DistNumber property name. The strings "DistNumber", "Quantity" and "SerialNumber" are untouched, so the response shape does not change.

All of these are method locals, so nothing outside the file should refer to them. I still need to check that neither method declares a variable called remainingQty, batchRow or distNumberFilterValue anywhere else, so the renames cannot shadow or collide. I also need to confirm the project builds.

There is no new behaviour to test, but a regression test would pin the existing contract. In the batch endpoint, sublines of 5 and 3 for batch B1, with 6 already placed, should return B1 with 2. A batch that is fully placed should be absent. A mixed-case filter should match by substring. In the serial endpoint, serials already on the target line should be excluded, and the filter should match SerialNumber. Both tests should pass unchanged before and after the rename.